Pressing and holding a weapon in the lobby's weapon list starts a drag even when the finger or mouse has moved a fair way during the hold. That means scrolling the list can pop an item out by accident. There is also the "one drag per press" guarantee, which only holds until the next pointer-down: a fresh press while a dragged item is still held can start a second drag. I want a held press to start a drag only if the pointer stays roughly in place. I also want no new drag to start from this button until the current one is let go.

Right now OnPointerDown clears isDragStarted and then calls OnPointDownForStartDragInSec. That call restarts IeStartDragInSec, which waits until the mouse button has been held for sec of unscaled time. After the wait it gives up if isDragStarted is already set or the item has no free copy. Otherwise it sets the flag and pops a DraggingItem. The wait only checks Input.GetMouseButton(0), so a press that slides across the list still counts as a hold. The flag is cleared on every pointer-down rather than when the drag ends, which means it really only blocks a second start within one press. A new pointer-down during an active drag resets it and allows another drag.

For the movement issue, I record Input.mousePosition when the coroutine starts. During the wait I cancel if the pointer moves more than 10 pixels from that spot. This fits with the existing button-release check. With sec at 0 the loop never runs, so the immediate start used for the upward pull is unaffected, which is what I want.

For the overlap, I tie isDragStarted to the life of the drag instead of the press. OnPointerDown stops clearing it. OnPointDownForStartDragInSec returns early while it is set, and it has to stay at the entry point so it also covers the pull path. Once the DraggingItem is popped, the coroutine keeps running until the button is released, then clears the flag and dragCor. If the item is not equipable the flag is never set. Because the coroutine now stays alive, disabling the object would stop it and leave the flag stuck at true. So I add OnDisable to reset both isDragStarted and dragCor. The header comment's "only one drag starts per press" line no longer describes the rule, so I drop it, and I update the method's doc comment.

A test should check four things. Holding still for holdSecForDrag pops exactly one item. Moving past 10 pixels during the hold pops none. A second pointer-down or a zero-second call during an active drag pops nothing. After release, or after disabling mid-drag, a new press can drag again.